The recovery-offer checks in FailMenu log their refusal reasons by building strings through string.Concat over a heap-allocated object array with braces around every piece. It works, but it is noisy and hard to read or edit. Each of the three refusal messages (endless-mode ad cap reached, too soon since the last recovery, too soon since level start) should be written as ordinary concatenated string literals and values, so the messages are easy to scan and maintain. The log text and the decisions about whether recovery is allowed must not change.

The method in FailMenu decides whether to offer a recovery ad, and it has three places that log a reason before returning false. The first is in endless mode, when P_AdManager.instance.m_NumResurrectAdsPlayedThisLevel is at or above m_NumTimesToAllowResurrectEndlessMode. The second follows a previous recovery, when the max distance climbed is below m_DistBeyondWhichShouldShowRecoveryAdFromLastRecover and the time since the last recovery is below m_GameplayTimeAfterWhichAlwaysGiveRecoveryOption. The third is the else-if branch that checks distance from start against m_DistBeyondWhichShouldShowRecoveryAdFromStart and compares GetTimeBeenPlayingLevel with the same time threshold. Each message is currently built with string.Concat(new object[] { ... }). That form boxes every numeric value into an object array and takes up three more lines than the message needs.

Nothing here is broken. The need is readability. The messages are long, and the scaffolding of array allocation and braces makes it hard to see which label goes with which value. Anyone adjusting a threshold or a label has to count commas inside an initializer to do it.

I'm switching each call to a plain chain of + between string literals and values, passed straight to Debug.Log. I considered string interpolation, which would be more compact still. But the messages are long, and putting field accesses like P_AdManager.instance.m_DistBeyondWhichShouldShowRecoveryAdFromStart inside braces in one giant literal would hurt readability more than it helps. The + chain keeps the existing one-fragment-per-line layout, so each label still sits directly above its value, and it changes the least. I'm not going to pull the messages into helpers or constants either. Each one appears once, and the goal is less ceremony, not more.

The output must stay identical. In C#, a string + int or string + float chain calls ToString on each operand in order, which is what string.Concat with object arguments does, so the text should match exactly. That includes the float formatting for times and distances, since both paths probably end up in the same ToString call under the current culture. The one risk is operator grouping. Because every chain starts with a string literal, each + is string concatenation from the left, and no two numeric operands get added together arithmetically. I'll check that no value is placed next to another value without a literal between them. In all three messages, labels and values alternate, so that holds.

The conditions, return values and control flow are untouched: the endless-mode cap check, the last-recovery branch, the from-start else-if, and the final return true all stay as they are. Only the argument expression passed to Debug.Log changes. The surrounding comments stay as they are as well. No other file needs to change, because these messages are only emitted here.

There's no behaviour to test beyond confirming the log text is unchanged. A quick check is to put the player into each refusal case and compare the logged line with the previous output. The cases are an endless run with the resurrect ad count at the cap, a short retry after a recovery, and an early death right after starting. The thing to pin down is that the numbers appear where they did before, with the same separators and formatting, and that the method still returns false in those three situations and true otherwise.